The "show" dump that the game-run test harness prints writes "order=Default:0" on every sprite line. That default sorting layer and order carries no information, yet it forces every sprite assertion in the tests to spell it out. This makes the expected strings long and brittle. Sprite lines should leave the order out when it is the default, and the test expectations should match that shorter output.

Today each sprite line in the "show" output reads like "sprite name color=(r,g,b,a) order=Default:0 path". In these tests every sprite I check sits on the Default layer at order 0. So the order token is pure noise, and every expectation has to repeat it. The change to the dump itself lives elsewhere, probably where the show command formats a SpriteRenderer. There I would print the order only when the layer or order differs from the default, so that sprites which really are sorted differently still show it. That is better than dropping the field entirely, because an ordering test such as "the ball, put on the table last, is still the one in front" may depend on it. I still need to check how that one asserts.

In this file two expectations carry the default order and must drop it. One is the slide projector's displayer sprite, "sprite slide_1_a color=(1,1,1,1) Map_2/Layer0/slideprojector_1_12/Model/Displayer/Sprite". The other is the oxygen machine's first digit, "sprite 0 color=(1,1,1,1) Map_3/Layer0/oxygenmachine_1_13/Model/Num/1". The same rewrite applies across the character, item-use and scene tests, including the blink check that looks for eyeClose. The tests should keep pinning down exactly that: the name, then the colour, then the path, with nothing between the colour and the path for default-ordered sprites.